The board's geometry and animation timings are hard-coded as bare numbers throughout the game scripts. The 0.59 cell spacing appears in every spot that turns a grid coordinate into a local position or back again. Swap, drop and crash timings are likewise typed inline. Resizing the board or retuning the feel means finding every copy by hand, and one missed copy quietly misplaces jewels or desyncs animations. I want each of these values defined once, with one name, and used consistently by the jewel, grid, controller and effect code. Gameplay and visuals should stay exactly as they are now.

Jewel converts grid coordinates to local positions in many places, always by multiplying by 0.59f. Examples are the bird bonus move, the drop path built in FindNewListPosition, the swap moves, the move to a new position, and the virus jump. SpawnJewelPos goes the other way: it divides a local position by 0.59f and rounds with Mathf.RoundToInt to get the array index back. The timings are also inline. The bird move and the wait after it both use 0.23f, the drop speed is 5f, and both swap moves use 0.16f. GribManager, GameController and EffectManager each carry their own copies of the 0.59f spacing and of several durations.

The problem is not wrong behaviour today. It is that the same fact is written in dozens of places. The forward and reverse conversions must agree exactly. If someone changes the multiply in FindNewListPosition but not the divide in SpawnJewelPos, the index that SpawnJewelPos writes into GribManager.manager.Jewels no longer matches where the jewel is drawn. That kind of mismatch is hard to trace back. The same goes for the bird coroutine: it starts a 0.23f move and then waits 0.23f before crashing the jewel, and those two numbers only work as a pair.

So I am naming the shared values. The other scripts go through Valuables.cellSize, Valuables.basePosY, Valuables.DROPWAITTIME, Valuables.PREPAREMOVETIME and Valuables.CELLTAG. Inside Jewel I use cellSize, MOVETIME, DROPSPEED and SWAPTIME, and I need to check that these resolve to the same values the other classes read. I could instead expose cell size as a serialized field on GribManager, but then Jewel and EffectManager would depend on scene setup. A shared compile-time value keeps every conversion identical with no wiring. I am only naming numbers that mean the same thing in several places. The 0.5f virus jump duration and the 0.19999999f wait in the bird coroutine stay literal for now. GribManager's 10f initial fill speed and its 0.5f shuffle move also stay literal, since they are one-off tuning rather than shared rules.

On edge cases: Jewel compares Vector2 values, such as the last drop position against JewelPosition times the spacing, and the local position against the same product. Unity's Vector2 equality is approximate. As long as the named value equals 0.59f, every product is bit-identical to today's, so these branches behave the same. SpawnJewelPos rounds after dividing, so it tolerates float drift, but only if the divisor matches the multiplier. That is exactly what one shared name guarantees. The bird coroutine has to use MOVETIME for both the move and the wait so the crash effect still fires when the move ends.

Other code must change in step. GribManager's SetRootParent centring, the initial fill targets, the box shuffle zero point and the shuffle targets all use the spacing. Its spawn height of 4.8f becomes a named base Y. GameController's prepare camera move uses both the spacing and the repeated 0.5f panel slide, and its "Cell" tag check becomes a named tag. EffectManager places every crash and boom effect by multiplying by the spacing. Any further uses elsewhere in the project still need a search.

A test should pin down the round trip. For every valid x and y, converting the grid coordinate to a local position and back through SpawnJewelPos's rounding must return the same indices. It should also check that GribManager's parent offsets and a spawned jewel's starting position match the old numbers. Finally, it should check that swap, drop and bird-move durations are unchanged, so the refactor is proven to have no visible effect.